The export format list does not keep up with the columns. For example, FASTA should appear once a sequence column arrives, but the formats are only refreshed on a full model update. The user can end up without the right format, or with a stale one. The formats offered should follow the current column set.

Right now the model update handler sets optionsControl.AvailableColumns from model.AllColumns, next to where it hands AllColumns to columnManager. That is the only place the options control learns about columns, so the set of formats it offers stays whatever it was at the last model update. When the column manager's fields change, ColumnManager_ExportColumnFieldsChanged only updates columnChooser. A sequence column that shows up that way never reaches the options control, so FASTA is probably never offered.

The options refresh belongs with the event that signals a column change. In ColumnManager_ExportColumnFieldsChanged I will assign controller.Model.AllColumns to optionsControl.AvailableColumns, and drop the assignment from the model update handler so the format list has one owner. I still need to confirm that assigning AllColumns to columnManager raises ExportColumnFieldsChanged. If it does not, the first load would show no formats. A test should add a sequence column after load and check that FASTA becomes available.